In the GFALL_DTL detail form, several controls no longer react as they should. Clicking the editor button on TxtXXXbenutzer does nothing, so no user can be picked there. Tabbing or clicking into TxtGFwvdatum, TxtGFgfvorlagenr and TxtGFwvertragsnr does not select the existing text, unlike the neighbouring fields. The same kind of gap exists in other detail forms. The button should open the user selection again, and these fields should select their contents on entry, so the forms behave consistently for data entry.

In GFALL_DTL, the handler methods TxtXXXbenutzer_EditorButtonClick, txtGFwvdatum_GotFocus, txtGFgfvorlagenr_GotFocus and txtGFwvertragsnr_GotFocus are still there with their bodies intact. What they lack is a Handles clause. Their neighbours, such as txtGFkvertragsnr_GotFocus, txtGFmvertragsnr_GotFocus and TxtGFprojektnr_GotFocus, declare theirs, which is why those fields select their text on focus and these four do nothing. The wiring was probably lost or never made in the designer. Unless something else hooks them up, these methods are never called.

I'm adding Handles TxtXXXbenutzer.EditorButtonClick, Handles TxtGFwvdatum.GotFocus, Handles TxtGFgfvorlagenr.GotFocus and Handles TxtGFwvertragsnr.GotFocus. This matches how the rest of the file wires its events. The alternative is AddHandler calls in the constructor or in designer code. I'm avoiding that because the designer-generated part may be regenerated and drop the calls again, and it would mix two styles in one class. Handles only compiles if each control is declared WithEvents, which the designer normally does, but I still need to confirm it for each of these four. The method names use a lowercase txt prefix while the controls are TxtGF…. VB is case-insensitive, so that is fine.

There is one risk. If any of these methods is already attached with AddHandler somewhere, it would now run twice. For GotFocus a second SelectAll is harmless. For the editor button, the user-selection dialog would open twice, so I need to search for any existing AddHandler on TxtXXXbenutzer.EditorButtonClick. The same fix applies to the matching handlers in the other detail forms: MAENGEL_DTL, MAENGEL_DTLa, PROJEKT_DTL, Er_DTL, Mvertrag_DTL, MIVILOR_DTL, KVERTRAG_DTL_GU and the others. A test should check that focusing each of the three fields selects all of its text and that one click on the editor button opens the user dialog exactly once.